The coordinate-system, datum and ellipsoid dialogs each report validation errors through a helper on the coordinate-system dialog, even when the failing dialog is a different one. Wanted: these validation messages go through the application's shared UI error-reporting path, so error display is consistent everywhere and the dialogs stop depending on that dialog class.

In this dialog's closing validation, a non-numeric EPSG code is caught by a catch block, and a missing ellipsoid is detected when `listBox_Ellipsoid.SelectedItem` is null. Both call `CoordSysDialog.ShowMessage` with the offending control and a message, then set `e.Cancel = true` and return. The logic is fine. The problem is that a static helper on another dialog is doing application-wide error display. The sibling ellipsoid, geodetic and projected coordinate-system dialogs use the same pattern, so I'm moving all of them together to `Managers.UIManager.ShowErrorMessage`, which takes the same control-plus-text arguments.

I'm keeping the message texts, the cancel-and-return flow and the order of the checks exactly as they are. This is a straight call-site swap. I still need to check that `ShowErrorMessage` focuses or highlights the passed control the way the old helper probably did, and decide whether `CoordSysDialog.ShowMessage` can be removed once nothing calls it. A test should confirm that an invalid code or an empty ellipsoid selection still cancels closing and shows the error against the right control.